In outpatient charge settlement, if the cashier unchecks every item and presses Save, the save fails. The dialog should say plainly that there are no charge items and that the settlement was not saved, and the test should cover this case.

When a step such as DataPrepare rejects the settlement, CMainBurden's Err helper records the reason only through DBPub.SetErr, so it lands in DBPub.PubErr. The save path in the form probably builds its message from DBPub.DataObj.ErrDes, the connection's last-error text. That text is never set for these rule failures, so the reason is probably lost or stale. ErrDes has a private setter, so the settlement code cannot write it today. I could change the form to read PubErr instead. But ErrDes also carries real database errors. Having Err write the same message to both places keeps one source for the form. So I will open the setter to internal, check that the burden assembly can actually reach it, and update the class summary to name both fields.

In the test, after the normal grid checks, I press tsBtnBackNone and then Save. The answered dialogs should be exactly one, reading "没有收费项目！结算存盘失败！". Then I press tsBtnBackAll to check everything again. The existing save must still succeed with no dialogs, which shows the failed attempt left nothing behind that blocks the real settlement.